The mesh-offset constants in FootStepManager and DecalManager are spelled with a first character that only looks like a Latin "C" but is a different character. Searching for the constant by its visible name misses it, and anyone who types the name by hand gets an unresolved-identifier error. The name should be plain ASCII like the neighbouring C_PROJECTOR_OFFSET and C_CULLING_ANGLE, and behaviour should stay exactly the same.

In FootStepManager the private const for the mesh offset is declared with a leading character that renders as "C" but is not the ASCII letter. C# accepts it as a valid identifier, so it compiles, and every use of it is spelled the same way. That is why no one notices until someone searches for the name or types it. The two DecalProjector constructions in FootStepManager use it, one on the terrain branch and one on the readable-mesh branch. DecalManager has its own private constant with the same look-alike spelling, used by its two projector constructions. I rename each declaration and its uses in the same edit, because a partial rename either fails to compile or leaves the bad name behind. The values stay as they are: 0.01f for footprints and 0.005f for DecalManager, along with the other arguments.

I considered pulling both into one shared constant. I'm not doing that, because the values differ and both fields are private to their classes. A plain rename is the smallest fix and can't change behaviour. After the rename I should search the project for any other identifiers with non-ASCII characters, since the same typing slip probably appears elsewhere. There is nothing behavioural to test. A clean build and an unchanged footprint and decal look on both terrain and mesh surfaces confirm it.